When a card referenced by the CPU QoS protocol configuration cannot be found, the user gets a generic "configuration incomplete" error. That hides the actual cause. The error should report the missing module specifically, in line with the clearer, more specific error codes being used across the other configuration wizards.

Today the CPU QoS code resolves each card from the protocol's card/property pairs. It has two failure paths. One is an ArgumentNullException during lookup; the other is the later check with cardAndProperties.Where(p => p.Key == null), which can never fire, since it selects only null keys and then tests the first for non-null. Both report NCErrorCode.CpuQosConfigurationIncomplete and return, leaving the protocol's cards unchanged. That code describes a half-filled wizard, not a card that does not exist, so the user cannot tell what went wrong.

The same cleanup is happening in IGMP snooping, UserQos and the service wizard, where vague or ad hoc codes are being replaced with specific ones, such as portNotFound. Here I will report NCErrorCode.moduleNotFound on both paths, since both mean the same thing. The early return and the no-change behaviour stay as they are.

Tests should cover both branches, checking that each yields moduleNotFound and leaves the cards untouched. I still need to check whether anything else relies on CpuQosConfigurationIncomplete for this case before it loses this use.